The relation classes in the DAL cast every field returned by EntityFieldFactory.Create to EntityField2 before handing it to AddEntityFieldPair. That hard-wires them to the adapter-style field type, so they break or fail to compile if the factory or the relation API works with a different field type. The relation definitions should pass the factory's fields straight through and not depend on one concrete field class. The relations to keep in this file are DanhMucCoQuanPhatHanhGiayChungNhan to LoGiayChungNhan and to QuanLySoPhatHanh. Their meaning must not change: same relation types, same field pairs, same inheritance info.

Each relation property in this class builds an EntityRelation, which is OneToMany here. It then adds one PK/FK field pair and sets the inheritance info for both sides. The two properties pair DanhMucCoQuanPhatHanhGiayChungNhanId with LoGiayChungNhan's DanhMucCoquanPhatHanhGiayChungNhanId, and then with QuanLySoPhatHanh's CoquanPhatHanhGiayChungNhanId. Both wrap the results of EntityFieldFactory.Create in an explicit (EntityField2) cast. That cast is the only thing tying this code to the adapter field class. If the factory returns an interface or another field type, and AddEntityFieldPair takes that type, the cast is at best redundant. At worst it is a compile error or an invalid cast at runtime.

The fix is to drop the casts and pass the factory results directly. I'd rather not keep the casts and change what the factory returns, or add overloads to fit EntityField2. That would keep every relation class coupled to one concrete type, and the same pattern repeats in the sibling relation classes. Those include the LoGiayChungNhan, QuanLySoPhatHanh, DanhMucCoQuanCapGiayChungNhan, DanhMucCoQuanSuDungGiayChungNhan and NguoiDung relations, and the same edit has to go through all of them consistently. I still need to check that AddEntityFieldPair accepts whatever EntityFieldFactory.Create returns without a cast. I also need to check whether any remaining code relies on the fields being EntityField2 specifically. The rest of each property stays as it is: the relation type, the mapped names "LoGiayChungNhan" and "QuanLySoPhatHanh", the true flag, and the inheritance lookups.

A test should fetch each relation and check three things. First, the relation type is OneToMany. Second, there is exactly one field pair, with the expected PK and FK field names on the right entities. Third, the inheritance info is requested for the right entity names. A prefetch or join across these relations would also confirm that the generated query still works.